The total-score getter on the qualification request model sums every criterion's score into a local variable and then returns it on a separate line. That indirection adds nothing. I want the property to return the sum directly so the getter is shorter and easier to read, with the result unchanged.

The getter adds up the criterion scores into a decimal named score and then returns score. Each term is null-guarded with ?? 0, so a missing criterion counts as zero. The terms include BusinessAxesCriterion.TotalScore, OfficeExperience.Grade, EmployeeSpecializationCriterion.TotalScore, EighthNinthCriterion.TotalScoreForEighthCriterion, ThirdCriterion, SixthCriteria.Score and SeventhCriteria.TotalScore, plus a few I'm not restating here. The local is never reused or inspected, so it is pure noise. I'll return the expression directly and keep every operand and its null fallback exactly as it is.

I could turn it into an expression-bodied property instead. That would touch the surrounding get block more than this cleanup needs, so I'm leaving it. The declared type of the local was decimal. The return now takes the property's own type. I should glance at the property signature to confirm it is decimal, so the type of the sum doesn't shift. Existing tests on the total, if there are any, should pass unchanged. A useful check is that all-null criteria still yield 0.